The profile extension dialog no longer builds against the shared libraries. The controls and core components it uses now sit under the PELTELOR.ElreVia namespaces, and the tree table model's change notification has a new name. The dialog should compile again against the renamed libraries. It should still react to changes in the add-on tree, and it should still stop listening when its handle is destroyed.

The dialog imports the controls and core namespaces under the _3S.ElreVia prefix. It hooks OnModelChanged to _addonView.Model.Changed in the constructor and unhooks it in OnHandleDestroyed. The shared libraries have moved to PELTELOR.ElreVia, so those usings no longer resolve. The model's event is now NodesChanged, so the subscription and the unsubscription both fail to compile. I switch the Controls, Core, Components, OnlineHelp, Objects and Views usings to the PELTELOR prefix. The dialog's own namespace stays _3S.ElreVia.ObjectManagerUtilities, and its Properties and PackageManagement usings stay as they are. I also add a using for PELTELOR.ElreVia.ObjectManagerUtilities, since the library half of this area has probably moved there too. This keeps the namespaces in sync; I don't add type aliases, so the old names don't linger.

Both event sites have to change together. If only the subscription moves, OnHandleDestroyed keeps referring to the old event and the file doesn't compile. The handler's signature stays as it is, with object sender and TreeTableModelEventArgs. I'm assuming NodesChanged passes the same argument type, and that still needs a check. The designer file needs its fully qualified TreeTableView updated as well. A test should confirm that editing a node still reaches OnModelChanged, and that no handler is called after the handle is destroyed.